The Google export code no longer matches the shared core API it depends on. The OAuth parameter setup and the service-account token helper for the Drive export service are called in their old forms. Bring this service in line with the rest of the Google exporters so it builds. Token refreshes should also be tagged correctly as export traffic.

Right now the Drive export service builds its OAuth parameters with GetOAuth2Parameters in the constructor, passing the configuration, source user, delegate-admin flag and the Drive scope. When the access token is missing or past TokenExpiry in UTC, it refreshes the token through a GoogleTokenHelper built from the configuration alone. The shared helpers have moved on. Other Google exporters now call ServiceBase.BuildAuthParameters and pass a Core.Enums.Direction value to GoogleTokenHelper. This file is probably the one still on the old forms.

I'll switch to BuildAuthParameters with the same arguments, so the user, the delegate flag and the Drive scope are unchanged. I'll also pass Core.Enums.Direction.Export to the token helper, since this is export code and the sibling exporters do the same. The refresh condition stays as it is. A test should check that an expired or empty token triggers a refresh under the export direction, and that a valid token is reused.